The weapon switching and loadout code in WeaponController is hard to follow because of unclear names. The boolean that decides whether Q or E may switch weapons is called `pr`. The coroutine argument that sets it is `p`. In `GetWeapon`, the weapon loop variable is `i`, which is also the name of an int field in the class, and the unit-type variable is `e`. Please give these names that say what they mean, and update the comments to match. Switching, ammo grants and the weapon image must behave exactly as they do now.

The flag that gates key switching is `pr`. `Update` lets Q call `TapPrimary` only when `pr` is true, and lets E start `Wait(true)` only when `pr` is false. Both checks also need `_tap` to be clear, the fire button to be up and no reload running. `Wait` pauses 0.2 seconds, copies its argument `p` into `pr`, clears `_tap` and resets the far clip plane of the weapon camera. E passes true and starts the move to the secondary. By the doc comment, holding the primary leads to `Wait(false)`. So `pr` really means "the secondary is the weapon last marked as held", and neither `pr` nor `p` says that.

I'll rename the field to `_secondaryHeld` and the coroutine parameter to `secondaryHeld`. The leading underscore matches the neighbouring private flags `_zoomActive`, `_fireFalse` and `_tap`. I considered a name based on the primary, with its meaning flipped. That would mean inverting both checks in `Update` and every argument passed to `Wait`, and it could introduce a logic slip in a change that should be purely a rename. Keeping the same polarity means every read and write maps one to one.

In `GetWeapon`, both `ForEach` delegates over `vp_FPWeaponHandler.Weapons` name their parameter `i`. The class also has a field `int i`. Inside the delegate, `i` resolves to the `vp_Weapon` parameter, which compiles, but a reader could easily take it for the int field. The inner delegates over `type` call their `vp_UnitType` parameter `e`. I'll rename these to `weapon` and `unitType` throughout both the primary and secondary blocks. That covers the name comparisons, the `GetUnitBank` calls, the `TryGiveUnits` calls, the `_type` assignment and the final `Primary` and `Secondary` assignments. I'll leave the `int i` field alone because I haven't checked its other uses here, and renaming it is a separate job. I do need to confirm that neither delegate body means the int field anywhere, since after the rename a bare `i` there would silently bind to the field. From what I can see, every `i` in those bodies refers to the weapon.

The comments have to move with the code. The summary on `TapPrimary`, the block comment in `Update` and the summary on `Wait` all name `pr` or `p`, so I'll rewrite them with the new names. Their meaning stays the same. `pr` is private and `Wait` is a private coroutine, so nothing outside the class should reference them, though a quick project-wide search is cheap. The one thing to look at closely is any `Wait(false)` or `pr` write inside `TapPrimary` or elsewhere in the file. Every write needs to move to `_secondaryHeld`, or the gate will stop updating.

Edge cases mostly come down to keeping the logic exact. If `PlayerDataManager.Instance.Secondary` is empty, the secondary block still does nothing. Only a NORMAL primary still sets `_type`. The ammo formulas stay as they are: row 0 times five for NORMAL, and row 1 minus row 0 otherwise. None of these expressions change apart from the identifiers inside them.

A test should show that nothing observable changes. Pressing E while holding the primary should switch after 0.2 seconds and then accept only Q, and Q should lead back to accepting only E. Both keys should be ignored while `_tap` is set, while the mouse button is held and while `_reload` is true. Loadout should give the same spare units, unit banks, weapon image and `Primary`/`Secondary` references for NORMAL and non-NORMAL weapons, with and without a secondary.